Several EMF records import wrongly. A second import on the same reader keeps the entities from the first file. AngleArc arcs get garbage angles. Stroke-and-fill paths come in without their fill. The first clip path set with a copy mode is ignored. Some embedded bitmaps are corrupt when their header is not at the usual position. Small-text records that carry a clip rectangle produce shifted or garbled strings. Each of these records should import the way Windows draws it, and each import should start from an empty result.

I'm starting with Clear(). It resets the header, IDCount and the path and save flags, but it never replaces the entities collection. Whatever the previous playback added stays there and the next file's figures pile on top. I want Clear() to create a fresh vdEntities and call SetUnRegisterDocument(doc) on it. That presumably matches how the collection is set up in the first place, which I still need to confirm, so that a cleared reader behaves like a new one.

The AngleArc branch reads emr[3] and emr[4] as integers and assigns them to the arc as-is. In the record, the start angle and sweep are 32-bit floats in degrees, so using the raw integers produces nonsense. I'll reinterpret the bits with BitConverter.GetBytes and ToSingle, then convert degrees to radians. Writing end = start + sweep is not enough, because vdArc runs from StartAngle to EndAngle in one fixed direction and the sweep can be negative. The angles also have to be negated to match the flipped y-axis this importer appears to use. So for a negative sweep the arc runs from -sa to -(sa+sw). For a positive sweep the two ends swap, giving -(sa+sw) to -sa, so the drawn span is always the swept one.

In the path-drawing branch, only EmfFillPath gets updateCurrentFill. The comment even says stroke-and-fill gets the pen only, which is wrong for EmfStrokeAndFillPath. I'll add that record type to the condition and correct the comment. Plain EmfStrokePath still gets the pen only. In the clip-region switch, the RGN_COPY case clones plHatch only when plHatch_clip is already non-null. So the first copy, which is the one that matters most, never sets a clip. A copy replaces the region unconditionally, so I'm dropping the null test.

For the bitmap record, the BMP file header is built with the constant 72. That constant is used for the file size, for the pixel offset, and as the start position and length when copying from the managed buffer. The 72 only matches when offBmiSrc has one particular value. The buffer probably starts 8 bytes into the record, after the type and size fields, so the BITMAPINFO begins at offBmiSrc - 8. I'll use that expression in all three places so the header and the copied bytes stay consistent. dataSize - (offBmiSrc - 8) must stay non-negative for the Write call. I should check whether offBmiSrc is already validated against dataSize earlier in this branch, and add a guard if it isn't.

For small text, the string is read at the offset of cString. When SMALLTEXT_TYPE_WITHOUT_CLIP is not set, the record has a RECTL clip rectangle before the characters. I'll compute one textOffset that adds Marshal.SizeOf(RECTL) in that case and use it for the RecordHolds check and for both the ANSI and Unicode reads, the same way the existing comment insists the character width drives both. I need to confirm that TextOptions defines SMALLTEXT_TYPE_WITHOUT_CLIP with the right value and that EMRSMALLTEXTOUTA does not already model the rectangle.

Tests should pin down each of these. Importing two different files in a row with one reader should yield only the second file's entities. An AngleArc with a known start and a positive sweep, and another with a negative sweep, should give the expected radian endpoints. A stroke-and-fill path should carry the brush fill. A single copy-mode clip should set the clip. A DIB record whose offBmiSrc is not the common value should decode to the right image. A small-text record should read correctly both with and without the clip rectangle, in both ANSI and Unicode.